The constant folder's overflow behaviour is hard to follow. Whether +, - and * on integer constants are folded with overflow checks, and whether the int.MinValue / -1 special case applies, hinges on a scope flag whose name does not say that it tracks checked versus unchecked arithmetic. The documentation does not help: one summary refers to a flag under yet another name that does not match the code. I want the flag to be named for what it means, and every comment that mentions it to agree, with folding results unchanged. That way the next person can trust the checked/unchecked logic without tracing it.

Every folding routine branches on scope.IsNotSecondaryKind. For int, long, nullable long and ulong, a true value wraps +, - and * in checked, so ulong.MaxValue + 1 throws OverflowException during folding instead of giving 0. A false value lets the arithmetic wrap, and the division paths then return int.MinValue or long.MinValue for MinValue / -1 rather than letting the division throw. The float, nullable float and DateTime subtraction paths also test the flag, but both branches compute the same expression, so it has no effect there. In practice the flag means "we are not in an unchecked context." The name "secondary kind" says nothing about that, and the summary on FoldIntBinary claims checked arithmetic follows scope.IsCheckedBuild, a name the code does not use.

I am renaming the flag to IsNotUnchecked. I considered a positive name like IsChecked, which reads better, but that would suggest flipping polarity or rewriting conditions such as !scope.IsNotSecondaryKind across many call sites. Any missed negation would silently change overflow semantics. Keeping the same truth value makes this a pure rename: every ternary and every negated guard keeps its shape, and only the identifier changes. The "Not" also keeps the meaning honest: the flag is true by default unless an unchecked context is in effect, and I probably should not claim more than that about how it is set.

The rename touches every ConstantFolder partial that reads the flag: the ulong, float, nullable float, DateTime, int, long and nullable long folders, plus the unary minus path for int. The property declaration on ExpressionScope and whatever code assigns it still need a look and must be renamed in step, or the build breaks. I also need to update comments: the FoldIntBinary summary that names IsCheckedBuild, the long summary that names the old flag, and the inline comment on the ulong add case. The DateTime comment mentions ManageStopWatch, whose relation to this flag is unclear. I will leave that wording alone unless it turns out to refer to the same thing.

Edge cases to keep intact are the float paths, where both branches are identical and overflow gives infinity. The nullable float path relies on the cast to object so the constant type is float instead of float?. The MinValue / -1 shortcuts depend on the negated flag. The modulo -1 short-circuit does not consult the flag at all. None of these should move.

Because behaviour must not change, tests should pin the existing semantics on both sides of the flag. In checked scope, ulong.MaxValue + 1, int.MaxValue + 1 and long.MaxValue + 1 should throw while folding, and negating int.MinValue should throw. In unchecked scope, 0 - 1 on ulong should give ulong.MaxValue, and long.MaxValue + 1 should give long.MinValue. Also in unchecked scope, int.MinValue / -1 should fold to int.MinValue and long.MinValue / -1 to long.MinValue. Nullable long arithmetic with a null operand should give null. A float overflow should yield infinity regardless of scope.